If a program is played from the content-complete holder before its program list has come in, the player is handed no list to play through. Playing should still work in that case, with the chosen program playing on its own until the list is available.

Play stops the countdown with SmashTimer and builds an AlnebexMediaContentCollectionModel. It sets the clicked program as CurrentMediaContentModel and assigns programList directly to MediaContentModels, then sends NavigateBackThenToMessage for the player page. If programList is still null because the list has not loaded, the player gets a collection whose list is null. That probably breaks continuing playback or even starting it, depending on how the player walks the list. I still need to check how the player uses it.

The smallest fix is at the point where the collection is built. When programList is null, I fall back to a new list that holds only the program. That keeps the current item inside the list, so the player stays consistent, and the countdown is still stopped first. I prefer this to blocking Play until the list arrives, because the user has already chosen what to watch. An empty list is different from null and passes through unchanged, and I should check whether that case matters as well. A test should call Play with a null programList and assert that the sent collection contains exactly that program. It should also check that a loaded list is passed through as it is.